The mission progress code carries extras that go beyond what the mission format promises: an undocumented "Individual" alias for per-player scope, owner-key constants exposed publicly, Kill objectives that filter by a "Boss" category or body id, and completion records that remember which route finished. Trim these back so per-player scope is spelled only "PerPlayer" and Kill objectives count every enemy kill.

Right now GetProgressScope treats both "PerPlayer" and "Individual" as per-player, and GetOwnerKey returns the public constants GlobalOwnerKey and SharedOwnerKey. The kill tracker runs MatchesTarget, so a "Boss" category admits only bosses and a target id has to match the victim's body name. MarkMissionCompleted also takes a routeId and stores it in a dictionary that nothing else in the registry reads. I want one spelling for per-player, with "Individual" falling through to shared like any other unknown value. The owner keys become the inline literals "global" and "shared", and the values stay the same, so keys already built still match. Any caller of the removed constants probably needs a look.

In the kill tracker, every binding with a mission and objective counts the kill once MatchesTarget is gone. With that, GetBodyName goes back to private, and the class comment should no longer mention target categories. Turning CompletedMissions into a HashSet makes HashSet.Add cover both the "already completed" check and the insert, and the caller in the evaluator drops route.Id. Tests should check that "Individual" resolves to Shared, that a non-boss kill advances a "Boss"-targeted objective, and that a second MarkMissionCompleted call returns false.